When the unit's .par definition lists a table of structures, for example "sSensorTab.lSensor=4300,3" or "sSwitchNumberRange.X=810" under [InOutList], the values only land if that array already exists with enough elements. On a fresh load the arrays are empty, so the sensor table and the switch number ranges stay blank, and the configuration screens show nothing for them. The definition file should be able to create those tables, with one element per listed value. The VCP adjust window should also be able to read its numbers from [VCPNumbers].

ReadParFields copies the "Field=Value" lines of a section into the fields of a structure by reflection. For an "Array.Field=v0,v1" key it looks up the array field and the element's sub-field. It skips the line when either of them is missing. It then writes at most Math.Min(items, existing length) elements. An array of structures that is still Nothing, such as sSensorTab in a freshly cleared InOutChannelStruct, never gets filled. An array that is shorter than the list gets cut short. Plain list fields already grow to fit their items, so arrays of structures behave differently from lists for no good reason.

When the array is Nothing or shorter than the item count, I'll create a new array of the element type sized to the items. I'll copy over any existing elements so a shorter preset array, or values already set by an earlier "Array.OtherField=" line, are kept. Then I'll store the new array back into the boxed structure before the element loop runs. This way two lines naming different fields of the same array build up one table. An array that is longer than the list keeps its size, which matches the summary's rule that an array keeps at least the size it had. Only a missing sub-field still skips the line. The function becomes Friend so frmVCPAdjust can read [VCPNumbers] into sNumber.

A test should load an [InOutList] section with sSensorTab.lSensor, sSensorTab.lAssign and sSwitchNumberRange.X/Y into an empty structure. It should then check that sSensorTab has the two lSensor values, that the second element carries the second lAssign value, and that the first sSwitchNumberRange element has its Y.